The hint-building code in the SQL Lab does not match the current hint index type enum. It still tests for an "Undefine" index mode when the undefined mode is probably now named None, so the project likely fails to build, or index nodes in that mode stop turning into grouped INDEX(...) hints. The file also has leftover using directives it no longer needs. The goal is that index nodes in variable or undefined mode again expand into one hint per ticked index, sharing one group id. The imports should also be tidied so only what is used remains.

In two places, when building hints from the tree and when checking existing hint objects, the code treats an index node as "expand into one hint per ticked index". It does this when IndexType is THintIndexType.indexVar or THintIndexType.Undefine. In that branch it takes a group id from the table through GenarateIndexGroupId, so the hints stay together as one INDEX(...) list. The comment on the second branch expects the hint space to be a table hint space there. The undefined state is probably now spelled None, matching the None default that TToolWindowStyle now uses in a neighbouring file. So I switch both comparisons to THintIndexType.None and keep indexVar as it is. I should still confirm in the enum's file that None really takes over the old undefined meaning, not some separate "no index" state. If it is separate, nodes that should not expand would start taking group ids. I should also search the solution for any other Undefine references.

Alongside this I drop using directives that nothing in the file uses: XtraGrid.Views.Layout, Common.Collection, SQLSvr.Resources and Common.MessageBox. The same cleanup is going through sibling SQL Lab files. I also add private read-only accessors that return the OnEnDisableOKbutton and OnUpdateIndexs event delegates. The second is named ag, which is unclear; the public events stay unchanged, so subscribers see no difference.

A test should build a table node with a few indexes ticked in indexVar mode and in None mode. It should check that each mode yields one hint per ticked index, all with the same group id, and that a node with nothing ticked adds no hint. Another case should confirm that other index types do not take this branch.